In UsualSequenceChallengeStages, the handler subscribed to Level.OnStageCompleted is named StagOnStageCompleted. That looks like a typo and does not follow the class's pattern of naming handlers after the event source, as in ChallengeStageOnNeedResetLevel or UiManagerOnUiForCreatedLevelCreated. The name should match that convention so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

The handler fills existedStages at index completedStagesCount and then increments the count. Its name, StagOnStageCompleted, is a truncated and misleading prefix. The other handlers in the class are named SourceOnEvent: ChallengeStageOnNeedResetLevel and UiManagerOnUiForCreatedLevelCreated. Since the event is Level.OnStageCompleted, the consistent name is LevelOnStageCompleted. This is a pure rename, and I keep the body as it is.

The name appears in three places: the unsubscribe-then-subscribe pair inside the reset path, the removal in UnsubscribeOnEvents, and the method declaration. All three have to change together. If one is missed, the build fails, or a stale handler cannot be removed. The -= before += keeps the subscription idempotent across resets, and I keep that. The method is private, so nothing outside the class should reference it, though a quick project search for the old name is worth doing. No new behaviour needs a test. The existing expectation still holds: repeated resets leave exactly one subscription, so each completion fills one image.